When a contact manager is chosen but fails to start, for example the web pop with no web address set, the phone client says nothing and keeps the broken connector as its CRM. The user should see the failure message, and the client should run without a contact manager.

In InitScreenPops, when m_crm is not null and m_crm.Initialize() returns false, the code builds errMsg from CtiClient_MsgBox12 and sets title to mainForm.Text. The check that comes after only shows that text when m_crm is null. A failed Initialize leaves m_crm set, so the message is built but never shown, and the half-started connector stays on as client.Crm. Setting m_crm to null in the failure branch fixes both problems at once. The existing display path then fires, and nothing downstream sees a connector that refused to start. Changing the later check to look at errMsg would show the message but would still keep the dead connector. I also need to update the stale comment there.

The test should build a client with UserSettings whose ContactMgr is "WebPop" and give it no web address. It sets m_contactMgr, shows a main form titled "Phone", and calls InitScreenPops. It then waits for a message box titled "Phone" and asserts that client.Crm is null.